As more manager code is organised under the QuataRo.Tariscope.WebAdministration.Managers namespace, the node management code, which lives in a Managers.Nodes namespace, and the device wizard code no longer reliably reach the data-access Nodes and TelephoneCodes classes by their short names. Those names collide with names on the Managers side, so the web administration project stops building. The project should compile again, and every node operation should keep its current behaviour: add, rename, delete, list, menu building and clearing the telephone cache by age.

The node manager sits in the namespace QuataRo.Tariscope.WebAdministration.Managers.Nodes. It calls Nodes.Instance(c) for Add, Rename, Delete, Details and the two Load-based listings. It calls TelephoneCodes.Instance(c).ClearTelephonesCache in a switch on Type. Cases 0, 1 and 2 pass cutoffs of one month, six months and one year before DateTime.Now. Case 3 uses the overload with no date. Any other value falls back to the one-month cutoff. The device wizard manager has the same bare calls for country codes, the zero-nodes check and the department lookup.

I think the cause is C# name lookup. An unqualified name is looked up in the innermost namespace first, then in each enclosing one, and only after that in the file-level using directives. Inside Managers.Nodes, or inside a sibling such as Managers.DeviceWizard, the identifier Nodes probably resolves to the Managers.Nodes namespace itself before it reaches using QuataRo.Tariscope.DAL. A namespace has no Instance member, so the call fails. TelephoneCodes is probably shadowed the same way by something that now exists on the Managers side. I'll confirm exactly what it collides with when I build.

The fix is to write DAL.Nodes and DAL.TelephoneCodes at each call site. DAL resolves through the enclosing QuataRo.Tariscope namespace, so the short prefix reaches QuataRo.Tariscope.DAL without spelling the whole path or using global::. I could add a using alias per file instead. But that adds a second name for the same class, and readers would have to look it up. Renaming the Managers.Nodes namespace would touch far more than the calls themselves. The local variable declarations in Add and Rename also need the qualified type, DAL.Nodes nodes, because the type name has the same resolution problem as the static call.

Other names in these files, such as Node, PBX, PBXs, Departments and NodeMenuModel, do not clash, so I leave them unqualified. Nothing about behaviour changes. The switch keeps its cutoffs and its default. Add still returns null when the id from Nodes.Add is not positive. Rename still silently ignores an ID that does not exist. The menu method still reads n.ID without a null check, so an unknown ID still fails there. The visibility filter still shows everything to admins, and for other users only nodes whose ID maps to true.

The device wizard file needs the same qualification in CountryCodes, IsZeroNodes and the department lookup. Other managers that use Nodes or TelephoneCodes from inside a Managers sub-namespace probably hit the same error. The compiler will list them, so I'll go through every error rather than guess.

The main check is that the project compiles. Beyond that, a test should confirm that each Type value reaches the intended ClearTelephonesCache overload with the expected cutoff, and that an unknown Type uses one month. It should confirm that Add returns null for a non-positive id, that Rename on a missing ID leaves data untouched, and that a non-admin only sees nodes flagged true in the rules dictionary. Those confirm the qualified calls still reach the same data-access methods.